The qualification record for CEF students (the M_Habilitacao table, with its ECT and PAF marks and completion date) has no link to the enrolment it belongs to. Because of this, there is no way to find or create the qualification for a given student enrolment. The final-stage screens need to load a student's ECT/PAF qualification by enrolment and save it back against that same enrolment. The table now has a nullable FK_Matricula column that refers to M_Matricula, and the data layer class has to expose it as a property that can be read and written.

The ActiveRecord class that wraps M_Habilitacao currently builds a schema whose last column is DataConclusao, after Ect and Paf. Its Columns struct and its typed-column accessors stop at the same point. So there is nothing in the class that ties a qualification to an enrolment. A caller that has a pkMatricula cannot load the matching Habilitacao, and a new Habilitacao cannot record which enrolment it belongs to. The new ECTService needs exactly this: it builds a Habilitacao by passing Columns.Fk_Matricula and the pk, and if the result IsNew it sets Fk_Matricula before returning it.

I'll extend the class in the same generated style the rest of it uses, rather than writing hand-rolled queries elsewhere. That means a TableColumn named "FK_Matricula" of type Int32 that is nullable, marked IsForeignKey, with ForeignKeyTableName "M_Matricula", appended to the schema. It also means a Columns.Fk_Matricula string and a Fk_MatriculaColumn accessor that returns Schema.Columns(4). I use index 4 because the new column is added after the existing four columns. If the column is ever placed anywhere other than last, that index will be wrong, so it must stay appended at the end.

The column is nullable, so the property follows the same pattern the class probably already uses for its other nullable integer fields. Fk_Matricula is an Integer, and the getter returns 0 when the value is null. A companion property, Fk_MatriculaHasValue, is marked XmlIgnore. It reports whether the value is not null. Setting it to False writes Nothing, and setting it to True writes 0 only when the current value is null. Because null reads as 0, callers cannot tell a missing link from an enrolment key of 0. They have to use HasValue for that. Existing rows in the database will have null here until something fills them in.

Tests should cover a few cases. A Habilitacao loaded by Fk_Matricula returns the row with that key. A new record saved with Fk_Matricula set persists the value. A null column reads as 0 with HasValue False. Setting HasValue to False clears the value. Setting HasValue to True on a null value gives 0 and leaves an existing value unchanged. Fk_MatriculaColumn resolves to the column named FK_Matricula.